The async completion callback for BeginHistoryFavoriteQuery checks and raises a handler field with the unclear name cy, not the named completion event. Readers can't tell which event fires. Callers expect subscribing to BeginHistoryFavoriteQueryCompleted to be what receives the results, errors and cancellation.

OnBeginHistoryFavoriteQueryOperationCompleted tests this.cy for null, casts the argument to InvokeCompletedEventArgs, and invokes cy with BeginHistoryFavoriteQueryCompletedEventArgs. Results, Error, Cancelled and UserState pass through unchanged. If nothing is attached, the completion is dropped silently. The name cy says nothing about which event it backs. The sibling proxy files have the same kind of one- or two-letter fields (a, b, fc, bp and others), and those are being switched to their named Completed events. I will bring this callback in line by testing and raising BeginHistoryFavoriteQueryCompleted directly.

I am keeping the rest as it is: the null check, the cast and the argument forwarding. With no subscriber, the result is still discarded. Before relying on this, I need to confirm that BeginHistoryFavoriteQueryCompleted is declared as a field-like event in this class, and whether cy is referenced anywhere else. A test should subscribe to BeginHistoryFavoriteQueryCompleted and check that one async call raises it exactly once. The test should also check that Error, Cancelled and UserState arrive unchanged.